Under Mono, the test classes that look up transfer clients through the plug-in service can run at the same time. This sometimes crashes the test process, or breaks MEF's metadata cache so that every later search in the run fails. These tests should run one after another, reliably.

The host test class already carries a Collection attribute with PluginSearchCollection.Name. The trouble is the other test classes that go through the plug-in service, such as the X3 ones that pick a client by strategy or by configuration. They need to share that same collection. Otherwise xUnit runs them in parallel with H1. MEF's discovery and metadata-view generation then happen on several threads at once, which under Mono can take the process down or cache a broken metadata type. I am not turning off parallelism for the whole assembly, because that would slow every test and hide which ones actually need ordering. Instead I keep the collection definition beside the host tests, with a comment explaining the Mono/MEF reason, and have the X3 classes join it by name.

I still need to check each X3 test class and give it the collection attribute. I also need to confirm there is exactly one CollectionDefinition with this name. The class summary should mention X3 as well. The check that matters is that a full run never has two plug-in searches overlapping.